The party-edit UI test builds its panels by hand. For the discard dialog in the shared UI and for the party edit panel, it creates the component, sets its scene UI where needed, and registers the panel in separate steps. Some of this happens much later in the method, after the deck is set up. Other UI and job tests already use a single call that creates and registers a panel in its UIManager. I want this test to do the same, so panel setup reads the same everywhere and a step like registration or the sceneUI link can't be forgotten or placed wrongly.

Right now EditParty builds the discard dialog with Build<SimplePanelManager> under sharedUI's gameObject. It then sets dialog.sceneUI by hand and calls SceneController.sharedUI.RegisterPanel. The party edit panel is built the same way under ui.gameObject, but ui.RegisterPanel(panel) only comes at the end, after the deck, characters, icons and dots are wired and activated, just before ui.Init and Push. The shop job test already calls Register<ShopIndexPanelManager>(shopUI, ...), so the base class has a helper that takes the UIManager and a name. I'm moving the TestPanel helper and the time-debug test over to it in the same sweep.

I'll replace both constructions with Register<T>(ui, name). The main thing to check is that Register does what the removed steps did: parent the object under the UI, link sceneUI, and call RegisterPanel. That is probably so, since the dialog's manual sceneUI assignment would otherwise be lost, and I want to confirm it before dropping that line. Registering the edit panel before its deck and characters exist is a change of order. ui.Init and Push still run afterwards, so the panel is in place by then, unless RegisterPanel reads children at registration time. That is worth a quick look too. After this the file no longer uses anything from UnityEngine directly, so that using can go. I'll update the summary comment to stop describing the old manual registration.

No new assertions are needed. The existing party tests should pass unchanged. They pin down that the panel is found by name on Push, that the deck initialises from the party in use, and that the discard dialog in the shared UI still works. If Register didn't link sceneUI or register, those tests would fail.